Player state changes are sometimes lost or reported wrongly. If the player's consul or star coin count is set to the same value it already has, the change event still fires whenever any earlier unsaved change is pending. Clearing the advice bonus time leaves the old stored value in place. Marking a faction as gold or red is not flagged as unsaved. All of these should persist and notify correctly.

The setters for the consul and star coins already OR the comparison into `dirty`. They then test `dirty` itself to decide whether to raise `ConsulChangedEvent` or `CoinsChangedEvent` and store the value. Because `dirty` is sticky across fields, an earlier edit anywhere makes every later assignment raise an event and reassign, even when nothing changed. The guard should be the per-value comparison. `dirty` keeps its accumulate role, so the save flag is unaffected.

The `AdvicesBonusTime` setter returns early on null. It never touches `Player.AdvicesBonusTime` in `DataRoot`, so the previous ticks survive and probably come back on reload. I'll write 0 there and mark the state dirty. I still need to check that the getter reads 0 back as null. `SetWasGold` and `SetWasRed` write their `Stats.*` booleans but don't set `dirty`, so a save may skip them. Both should set it. A test should cover four things: setting the same coin value after another change raises no event, a null bonus time survives a reload as null, and the gold and red flags each persist.